When a roof drawing changes, its statics are never recalculated. Calling ProjektelementeNachVeraenderungAnpassen only redraws, so the roof keeps no mounting system that its statics could be computed from. After any change, the mounting system should be set again using the caller's two switches, so the statics stay current.

Right now ProjektelementeNachVeraenderungAnpassen takes two Boolean switches, p_a and p_b, but ignores them and only calls Invalidate. A caller that reports a change to the drawing, which per the comment includes the "Statik berechnen" menu, therefore gets a repaint and nothing else. No mounting system is set. On the other side, UserRoofComplete.Statikberechnung becomes a read-only view of Data.Gestellsystem and returns Nothing when Data is missing, so istStatikBerechnungMoeglich depends on that mounting system being in place.

The fix is to call SetGestellsystem with the same two switches before invalidating. As far as I understand, those switches mean "show messages" and "force calculation", though the exact roles of p_a and p_b still need checking against SetGestellsystem. I want to pass the caller's switches through rather than hard-code values, so each caller keeps control over prompts. I keep Invalidate after the call so the repaint reflects the new state. A test should check that after a change the mounting system is set and the statics become possible. It should also check that with Data missing nothing is calculated and nothing throws.